The IsValid override reports an object as valid as soon as any single field check passes, so invalid objects slip through. Loading from XML also breaks on comments or text inside the element, and if parsing throws, change notifications stay switched off for good.

IsValid currently chains base.IsValid(), IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. One passing check is enough, which is the wrong way round: every part has to hold. I'm switching to &&. With short-circuiting, the later checks then run only while the earlier ones pass. A test should build an object with one bad field, for example an invalid Message, and expect false.

The loader runs `foreach (XElement node in rootNode.Nodes())`. Nodes() also yields comments and text, and the explicit cast to XElement that foreach performs throws on those. Switching to Elements() skips non-element nodes, so the loop and the casts inside it are fine. Separately, when sendNotifications is false the method clears _SendNotification up front and restores it only after a clean run, so any exception leaves notifications disabled. I'll wrap the attribute and node parsing in try/finally and restore the flag in the finally. The existing restore after the loop is then redundant but harmless, so I'm leaving it alone. Tests should cover loading XML that contains a comment, and confirm notifications are back on after a parse that throws.